Each programming model mock object names preset roles differently: Press and PressOff in one place, OnLevelPreset, OffLevelPreset and DoubleTapPreset in another, OnLevel, Level and Undefined elsewhere. The same roles go by several names, so cross-model code is easy to get wrong. I want one vocabulary used everywhere: on preset, off preset, double tap, and none.

The models built on a plain press, press-off and double-tap preset layout should also get a sensible preset-role lookup by id without each one writing its own. Models with other layouts should still be able to supply their own lookup.

In this base class, the display-name switch and the press-preset sync path both depend on `GetPresetType`. The display-name switch keys on Press and PressOff. The press-preset sync path looks up the child whose role is Press. Other models compare against their own members: OnLevelPreset, OffLevelPreset, DoubleTapPreset, OnLevel, Level and Undefined. The enum has grown synonyms per model, so the same role reads differently depending on which class you are in. I'm collapsing all of them onto OnPreset, OffPreset, DoubleTap and None, and updating every switch, comparison and `AddNewLocalPresetForPresetType` call in the sibling models to match.

I'm adding a protected virtual `GetPresetType` here rather than leaving each subclass to implement it. Most models that expose `PressPreset`, `PressOffPreset` and `DoubleTapPreset` just need the obvious mapping. Models with other layouts keep overriding it. The toggle model is one: it matches both old and new ids from its value tweaks. The SAPM model is another: in a time clock tree every preset counts as the on preset there.

The default checks press first, then press-off, then double tap, and returns None otherwise. It uses null-conditional access, so a model lacking one of those presets just skips that check instead of throwing. Each remaining use of the old members still needs a look, since other files and further callers may switch on them.

Tests should pin down four things:
- the default maps each preset's id to the right role, and an unknown id to None;
- the display names still resolve for the on and off presets;
- the sync path still finds the press child through OnPreset;
- the toggle and SAPM overrides still return OnPreset and DoubleTap where they used to return their old names.